The administration tests leave several things a user relies on without coverage, and one of them is switched off. The check that an occurrence type's number sequence numbers new occurrences is skipped: it passes alone but fails after other tests, because it sets the lookup's value directly instead of choosing it as a user would. I want that check back on, driven the way the user drives it. I also want coverage for four other behaviours. The launch pad settings should list "My" stage folders. A user-defined list item should save its extra column values. The tile's New Occurrence menu should offer a type added after the tile loaded. Recently opened occurrences should be saved at shutdown and listed on the tile after a restart.

Right now the type-sequence test sets `EditValue` on `mOccurrenceNumberEdit` directly and is marked Skip. The skip reason says that after other tests the type dialog keeps sequence 1. Setting the value from code probably skips the path a real selection goes through, so whatever the dialog does when a row is picked never runs. Which value survives then depends on what earlier tests left behind. I would rather make the test act like the user than find another property to poke. So I'll add a small `Pick` helper. It calls `ShowPopup` and reaches the drop-down through the private `mDropDown` field on `PopupBaseEdit`. From the `ToolStripControlHost` it takes the `ListView`, selects the row whose `GetRowKey` equals the wanted value, and raises `OnItemActivate`. That is the event the popup reacts to when the user double-clicks or presses Enter. With that in place the Skip comes off. If it still fails after other tests, the fault is real and not in the test.

Reflection on private names is brittle, but each name sits in one place, and the lookup with `Single` pulls its weight. If the sequence isn't offered in the drop-down at all, the test fails at the pick. That is a useful check of its own, since a user couldn't pick it either.

The launch pad settings test already saves a search folder and refreshes the folder cache. I'll also save an `OccurrenceIncidentStageFolder` of type Virtual. After `LoadFromSettings` I'll check that its ID is among the `FolderDisplayItem`s in `MyFoldersCheckedListBox`. "My" folders can hold stage and action folders, not only incident folders, and nothing pins that down yet.

For user lists, I'll build a table definition with a "Code" column and open the item dialog through the existing `AddAndEditListItem` helper, using the `ReferenceListItem-<id>` key. Then I'll type into the control that the dialog keeps for that column in its `mControls` dictionary and press OK. After reloading, the item must have its name and a "Code" entry in `AdditionalData` with the typed value. Typing through the inner `TextBox` keeps this on the user's path as well.

The New Occurrence menu test has to show the main form and expand the tile's module button. I'll let `DoEvents` run so the panel fills its menu of types, and only then create a type. Clicking `mNewOccurrenceButton` should rebuild the menu so the new type is there. I'll click that item, then find the details form by diffing `Application.OpenForms` before and after. Its business object must carry the new type's ID. The form must be disposed, and the button collapsed and the main form hidden in a `finally`, so later tests don't inherit a visible shell.

Restart behaviour can't run in the shared host without upsetting every other test. I'll run it in its own AppDomain through a `MarshalByRefObject`. Inside that domain: load both modules, open two occurrences through the `WindowManager` and close them, unload the plugins, and call `SaveSettings` on each. Then I'll read the stored settings and clear the in-memory MRU list, as a new process would start with none, and load a fresh host. The run returns three arrays of plain strings so nothing live crosses the domain boundary: the stored MRU entries, the tile's `mMRUListItem` strings, and the opened occurrences newest first. The assertions are that the stored entries match what was opened, in newest-first order, and that the tile lists their numbers. The domain is unloaded in a `finally`.